Several small helpers in the DataQuicker.Tool code put a value in a local variable and then return that variable on the next line. The extra locals make these methods harder to read. The wanted result is tidier code, with each method behaving exactly as it does today.

There are three cases. GetTableName copies selectedText into output, then reassigns output to a substring after the "] " marker. The type lookup stores DataTypeValue2DQType(type) in entityType before returning it. The schema factory keeps the InvokeMember result in schema before returning it. In each case the local adds nothing, so I return the expression directly and, in GetTableName, work on selectedText itself. Strings are immutable, so the copy never protected anything.

Behaviour has to stay the same, including the edge case the comment describes. When "] " is missing, IndexOf returns -1 and Substring(1) drops only the first character. That is still the result, and I am not changing it here. The factory still builds a fresh instance on every call. A test should check that "[TABLE] Orders" gives "Orders", that a string without the marker loses only its first character, and that the type mapping returns the same Type as before.